Cloning a SAL configuration does not give an independent copy. The gas injection and positioning settings, and the GIS offsets dictionary inside them, stay shared with the original. Editing or re-deserializing the clone then silently changes the original too. A clone should share no mutable settings with its source.

Today GisSettings.Clone only calls MemberwiseClone, so the clone and the original hold the same gisOffsets dictionary. The field is readonly, and that is what keeps Clone from swapping in a fresh dictionary. In the configuration class, gasInjectionSettings and positioningSettings are readonly and never replaced in its Clone, and predictiveDcmSettings is not cloned either, so whole subtrees stay shared. I drop readonly on those fields so Clone can assign copies. For gisOffsets, copying with the Dictionary copy constructor is enough, because Point is a value type and the entries then share nothing. Deserialize never fills this dictionary, so there is no other path that needs care. On the configuration side, predictiveDcmSettings can be null when the XML has no PredictiveDcm element, so I clone it only when it is present.

The test should clone a read configuration that has a GIS offset added. It should check that the values read the same, including equal offsets, and that each settings object and the offsets dictionary are not the same instances. It should also re-deserialize the clone's positioning settings and confirm the original's NumberOfStageRetrys is unchanged.